The J-Link wrapper class declares its native imports against the library name "JlinkARM.dll", with a lowercase "l", while the vendor's library is spelled "JLinkARM.dll". On Windows the mismatch goes unnoticed because file lookups ignore case. On a case-sensitive file system, or anywhere the exact spelling matters, the wrapper can fail to find the library, and the first J-Link call breaks. Every import in the class should refer to the library by its correct spelling so that loading is reliable and the declarations match the vendor's name.

Every P/Invoke declaration in the wrapper, from JLINKARM_Open and JLINKARM_IsOpen through the TIF, speed, reset, halt, go and close calls, the informational calls such as JLINK_GetSN and JLINKARM_GetCompileDateTime, JLINKARM_EnableLogCom and the memory read calls, names its library as "JlinkARM.dll". The vendor spells it "JLinkARM.dll", with a capital L in "Link". On Windows this never surfaces, because the loader ignores case when it resolves the file, which is probably why nobody has noticed.

The trouble comes when the exact name matters. On a case-sensitive file system a lookup for "JlinkARM.dll" probably won't match a file named "JLinkARM.dll", so the first call into any of these methods fails with a DllNotFoundException. A runtime-level mapping of the library name may also be keyed to the exact string, which would hit the same miss. The fix is simply to spell the library name correctly in every declaration.

The repeated literal suggests pulling the name into a single const string and pointing each attribute at it. That would stop this kind of drift from happening again, and it is tempting. I am keeping the literal in each attribute instead. The task is to correct the spelling, and a constant would change every attribute for a reason unrelated to the bug. It could come later as its own change if people want it. For now the correct spelling goes in place, one attribute at a time.

Nothing else in the attributes changes. JLINKARM_Open and JLINKARM_IsOpen stay without an explicit CallingConvention, as their doc comment describes, and every other entry stays Cdecl. The Chinese comment on JLINKARM_TIF_Select, which says the Cdecl setting is required or SWD selection misbehaves, stays as it is. Entry point names, signatures and marshalling attributes, such as the [Out] LPArray on JLINKARM_GetFeatureString, are untouched. On Windows the behavior should be identical before and after.

The declarations go on past JLINKARM_ReadMemU32, into the rest of the read and write region, so I need to sweep the entire file and correct every remaining "JlinkARM.dll". Leaving even one would be worse than leaving them all. The class would then refer to the same library under two spellings, and on a case-sensitive system it would fail only on whichever calls still use the old name. I should also search the rest of the project for the old spelling, such as a copy step, a packaging rule or a loader hint, and check whether anything there depends on it. I have not confirmed that yet.

For tests, a reflection check over the class is the most direct guard. It should enumerate every static extern method, read its DllImportAttribute, and assert that the library name equals "JLinkARM.dll" exactly, with a case-sensitive comparison. That pins down the full sweep as well as the spelling itself. A second smoke test, on a machine with the vendor software installed, could call JLINK_GetDLLVersion and check that it resolves and returns without a DllNotFoundException. It would be most useful on a case-sensitive environment where the old name actually failed.